Responses that carry a CRC16 checksum are rejected by the client even when they are intact. The checksum in the response header is not read reliably, and the checksum computed locally always stays zero, so the comparison almost always fails. Valid responses should pass and corrupted ones should still be caught.

Once `useCrc16` is set, the code steps past the separator and reads the response checksum with `WordFormAlgorithm`. It is unclear what that helper returns for a run of decimal ASCII digits, and it advances `headerLength` through a ref. Then it calls `ChecksumHelper.Crc16` twice but throws away both return values, so `calculatedChecksum` is still 0 when compared to `responceChecksum`. I will read the checksum explicitly instead. I take the bytes from `headerLength` while they are digits, advance `headerLength` by that count so `checkSumsEndIdx` lands right after the field, and convert the ASCII text with `Convert.ToUInt16`. For the computation, I assign each `Crc16` result to `calculatedChecksum` so it seeds the next call.

Edge cases: if no digits follow, the conversion throws `FormatException`, and a value above the ushort range throws `OverflowException`. Those probably need handling as a checksum error. The ranges passed to `Crc16` still need a look: the first call covers the whole header, including the checksum field. A test should feed a response with a known-good checksum and expect it to pass, and alter one digit and expect it to be rejected.